The same small test antenna, a 9 mm arm over a 20 x 15 mm ground with coarse mesh settings, is built by hand in several test classes. The agent window tests and the remote tests call it "Monopole", and the main window tests call it "Tiny". The copies already differ in their simulation settings, and the name clashes with the real printed-monopole fixture. I want one shared definition of this quick-running project that every test project uses. Each test should only adjust the settings it cares about, so the copies cannot drift apart.

Right now the agent window tests have a static Send helper that builds an AntennaProject named "Monopole" by hand. It adds a board, a ground, an arm and an in-plane feed, then sets up a SimulationSettings with 41 frequency points, the caller's step count, an end criterion of -300 dB, one thread, and both far field and current distribution off. RemoteTests builds the same geometry in its own Monopole() helper, but with 81 points, 1500 steps, -30 dB and a far-field step. MainWindowTests has a third copy called Tiny(), with WaveField on. So there are three copies of one geometry, with settings that already differ, and one of them calls itself "Monopole" while a different 30 x 40 mm printed monopole also exists as a fixture.

The cleaner fix is a single shared Samples class in the AntennaCore.Tests namespace, compiled into each test project. It will hold Tiny(), which is MainWindowTests' version with WaveField true and a 10° far-field step, and Monopole(), for the printed one. The obvious alternative is to keep each local helper and only rename it. I'm not doing that because the geometry would still be written out three times. Making Tiny() take parameters for every setting would also bloat it. Instead, each caller takes the default project and overwrites the fields it needs on p.Simulation.

In Send, that means taking Samples.Tiny() and setting FrequencyPoints to 41, MaxTimesteps to steps, EndCriteriaDb to -300, and FarField, CurrentDistribution and WaveField to false, all in one tuple assignment. WaveField has to be switched off explicitly here, because the shared default turns it on and the old inline settings never set it. Without that, the remote agent would suddenly have to run wave dumps. The rest of the call, RemoteGpuRunner(server, key).RunAsync with the built model and a temp directory, stays the same. Since the project is now named "Tiny", the strings these tests assert on change too. The status must contain "Simulating Tiny", a progress line must start with "GARRETEC RF Studio Agent: Tiny " and end in '%', and the history entries must read "Tiny: done" and "Tiny: failed". The "Arm" shape name is unchanged, so the drawing checks keep working. I need to add a using for AntennaCore.Tests.

Outside this file, RemoteTests' helper becomes Tiny(), which clears WaveField and CurrentDistribution and keeps far field on, because its test checks PeakGain. Its expected job sequence becomes "none", "Tiny", "done". MainWindowTests switches from Fixtures.Monopole() and its local Tiny() to the Samples versions. Whatever else used Fixtures.Monopole still needs a look.

For testing, the existing cases should still pass with only the renamed strings. A short 300-step run should finish, show the agent's percent status and appear in the history as done. A stopped run should show up as failed and surface as an OperationCanceledException for the sender. The thing most worth pinning down is that the per-test overrides really turn the dumps off, so the agent tests stay quick.